Sales sent by the tax portal arrive in the `Saved` state, but `Saved` currently means a suspended (Taligh) invoice. Those sales are therefore listed and handled as suspended: they can be deleted and are left out of the confirmed lists. `Saved` should mean a stored, confirmed document, as the screens use the word.

Today `EntityState.Saved` and `EntityState.Chap` share the value 1, so anything set to `Saved` counts as suspended. I will give `Saved` the value 3, the same as `Confirmed` and `Tasvieh`, and document both meanings on the enum. Other options would be to change what the portal sends or to add a new state. I prefer to fix the alias, because the name is clearly meant as "stored and confirmed". The stored integers 1 and 3 keep their meaning, so existing rows probably need no migration.

The risk is code that says `Saved` but means suspended. `Save()` on a new entity must set `Chap` explicitly so that it still stores 1. In the invoice view model, the Taligh filter and the "only suspended invoices can be deleted" check must also compare against `Chap`. Every other use of `EntityState.Saved` in the project still needs a look, to decide which meaning each one intends.

Tests should pin down three things. Saving a new entity yields state 1. `Saved` equals `Confirmed`. The suspended filter and the delete check accept state 1 and reject state 3.